Two camera helpers in the Fury namespace each compute a position into a temporary and then copy it onto the camera transform. The temporaries add nothing. Tidy both so the position is assigned directly, without changing how either the framing helper or the pan helper moves the camera.

The framing helper takes the negated camTrans.forward as dir. It stores dir * distance + pos in newp and then writes newp to camTrans.position. That backs the camera off along its own view axis and leaves the rotation alone. The pan helper builds a horizontal right vector r from Vector3.up and cam.forward, and a forward vector f from r and up. It then stores cam.position + r * dRight + f * dForward in p and assigns p. In both cases the local is used exactly once, right after it is computed. It is only noise.

I will assign each expression straight to the position property. I am keeping dir, r and f as named locals because they explain the geometry, and inlining them would hurt readability. Assigning the same expression in the same order should give the same vectors. A test can check that pos ends up at camTrans.position + camTrans.forward * distance, that the rotation is unchanged, and that panning leaves y fixed.